The path to the SWORD "mods.d" folder is assembled by hand in more than one place when reading a module's config and when downloading a module's .conf file. The location should come from a single definition, so that config lookups and downloads always use the same folder.

Right now `GetModuleConfig` builds a local `swordModulesFolder` by combining `SWORD_APPDATA` with "mods.d", then appends `moduleName + ".conf"` before handing the path to `_moduleConfigFactory`. The download routine does the same combination inline for the `.conf.tmp` target it passes to `ftp.DownloadFile`. The class probably already defines `SWORD_MODD` for this folder, so these two sites duplicate it. If the folder definition ever changes, they could quietly drift from it and from each other. Reusing the existing member is simpler than adding a helper method, because it already names the concept.

Before switching, I need to confirm that `SWORD_MODD` really resolves to `SWORD_APPDATA` plus "mods.d". Otherwise this stops being a pure refactor and moves where configs are read and written. Behaviour otherwise stays as it is: the file names, the ".tmp" suffix and the FTP source URI built with `CombineUris` are untouched. A test should pin down two things. The factory receives the mods.d folder combined with "<name>.conf". The FTP download target is "<name>.conf.tmp" in that same folder.